Two problems in the API service base class need fixing. First, if refreshing the access token fails or throws, the client stays stuck believing a refresh is still in progress. A refresh that returns no result also crashes instead of simply keeping the current token, which is still valid. Second, adding a custom header whose name is already present but with a different value creates a duplicate entry. Each header name should appear only once.

Today AddCustomHeader checks CustomHeaders.Contains(header), which compares the whole key/value pair. Adding "Authorization" twice with different values therefore yields two entries with the same key, and requests probably end up with conflicting headers. I'll test by key instead, so the first header added for a name wins. That matches the existing "add if absent" behaviour, and it avoids guessing whether callers expect an overwrite. A test should add the same key with two values and assert that one entry remains.

In the refresh path, IsRefreshingAccessCode is set to true, then RefreshToken is awaited, and result.Result is read without any check. If the call throws, the flag is never reset, and probably every later request then waits or skips forever. If the result is null, it throws a NullReferenceException. I'll wrap the body in try/finally so the flag always clears. I'll update the settings only when result.Result is non-null, because this branch runs only while TokenGenerated plus TokenExpiresIn is still in the future, so the old token still works. I'm not catching exceptions here, so callers still see real failures, just without the stuck flag. Tests should cover a throwing refresh and a null result, and assert that the flag resets and the old token stays.